The player finance code records statistics and advisor remarks using bare numbers. Statistic slots appear as 0x26 in one place, 38 in another, 0x21 here and 33 there, and the security advisor is just "9". Readers cannot tell which statistic or advisor a call means, and a typo would go unnoticed. Every statistics entry and advisor message in share trading, share issues, dividends and the bodyguard rebate should name its category. The recorded values and the advisor who speaks must stay exactly the same, so game behaviour does not change.

In the share code of Player, every statistics call passes a raw index. Buying shares books the full cost, fee included, into slot 0x26. Selling books into 0x21. Issuing shares, and the compensation paid to other holders when the price is diluted, use a decimal 33. The daily dividend books its expense into 0x26 and its gain into 0x21. The bodyguard rebate publishes an AdvisorMessage with a literal 9 as the advisor. Hex and decimal are mixed for the same slots: 0x21 and 33 are the same slot, and so are 0x26 and 38. That hides the fact that these calls share a bucket and makes the code hard to check.

I'll add a named set of statistic ids in a Stats namespace and import it here. Each call will then say StatId.ExpenseOther or StatId.IncomeOther. I prefer this to private constants in this file because statistic slots are used elsewhere too: kerosene, rents, maintenance, security costs, item purchases and finance tiers. One shared definition keeps all of them consistent. For the advisor argument I'll use (int)Staff.AdvisorType.Security. The enum already exists and is already used for the AdvisorQuality lookup in the same method, so the quality check and the message can no longer point at different advisors. The cast stays because the AdvisorMessage constructor takes an int.

The main risk is changing a number by accident. ExpenseOther has to be 38 and IncomeOther has to be 33, or statistics written by existing code will disagree with what the same code writes now. AdvisorType.Security must also equal 9, and I need to check that in the enum rather than assume it. The conditional in the dividend booking, which picks the daily or full-year amount depending on the fix option, is left as it is. Only the slot name changes there.

This is part of a wider cleanup. The other Player partials and the item, finance and staffing code get the same treatment. Other fixed numbers, such as worker type 10 for pilots and the player count used for array sizes, get names too, along with a named secretary sender for messages that currently pass advisor 0. A test should check that the named statistic ids equal their old numeric values. It should also check that buying, selling, issuing and paying dividends changes the same statistic slots by the same amounts as before. Finally, it should check that a bodyguard rebate from an advisor with quality above 20 still publishes a message from advisor 9.